The generated section view through the slab is not centred on the reach. Its box sits 300 mm short of mid-reach, so the extra margin on one end is doubled and the far end can be cut off. The section should be centred on the reach with equal margins at both ends.

The section view is built with ViewSection.CreateSection from a box made by RevitModelWriter.Box. The box's origin comes from this.bta, using reach / 2 − 300 along the reach, maxY / 2 across, and −depth / 2 vertically. Its half-width along the reach is reach / 2 + 300. The comment says 300 mm is added on each side, and a 6000 mm reach gives a half-width of 3300. Because of the −300 on the origin, the box runs from −600 to reach. That puts 600 mm of margin at the start and none at the far end. The half-width already supplies the margin, so subtracting 300 from the centre counts it twice on one side.

The fix is to use reach / 2 as the origin and leave the half-width, depth and offsets as they are. I don't move the margin into the half-width instead, because that part already matches the comment. A test should check that the box's extent along the reach runs from −300 to reach + 300, for example −300 to 6300 for a 6000 mm reach, so the margins are symmetric.